The MIO state list in the monitor no longer builds. The cEIP interop definitions now live under `CEDLL.SafeNativeMethods`. The NEMO definitions, which the RTEX, MLink and SSCNET3 boards share, now live under `WelredexNEMO_Def.SafeNativeMethods`. This file still points at the old `ElvaVia.cEIP` and `ElvaVia.NEMO_Def` locations. Until it follows the new layout, the project does not compile, and users cannot open the monitor to view or toggle MIO state items on any board. The menu should show the same state names per device type as it did before.

The monitor fills its MIO state list in two places. The first is keyed on `DeviceProperty`. It picks `mioStateItems` from an enum's names: `TCmMioState` for PCI_Pulse, the cEIP `MioState` otherwise, `IoST_S` for NEMO, and `PmMioState` for NODE. The second is a switch on `WelredexSys.Device.DeviceType`. It casts each index `i` to the matching enum to set each menu item's `Text`, and it sets `Checked` from `WelredexSys.Motion.mioItem[i]`. Both places name `ElvaVia.cEIP.SafeNativeMethods` and `NEMO_Def.SafeNativeMethods`, either fully or partly qualified. Those types have moved to `CEDLL.SafeNativeMethods` and `WelredexNEMO_Def.SafeNativeMethods`, so the references no longer resolve.

The fix is to point every reference at the new namespaces. The simplest alternative would be a file-level `using` for `WelredexNEMO_Def`, leaving the short forms `NEMO_Def.` and `cEIP.` in place. That doesn't work: the short prefix `NEMO_Def.` is the old namespace name and would not resolve through that import, and `cEIP.` has no direct replacement. So I write each type with its full new name. The second switch also uses a bare `CMM.SafeNativeMethods`, which relies on `using ElvaVia;` to resolve. Another file in the project defines `CMM` as an alias for `ElvaVia.CMM.SafeNativeMethods`, so the short form is easy to misread. I spell it `ElvaVia.CMM.SafeNativeMethods`, the same way the first switch already does.

The enums should be the same types, just at a new address. The item names and their order decide which index `i` each menu entry maps to. If the moved enums had changed order or member count, the `Checked` state from `mioItem[i]` would no longer match the label. I should check that `MioState`, `IoST_S`, `IoST` and `PmMioState` kept their values. The EtherCAT and PULSE|NEMO branches don't touch these namespaces, so I leave them alone. Other files that still reference the old namespaces need the same update. The motion-control forms and the device loader already use the new names, and any remaining ones still need a look.

A test should build the menu for each device type: PCI_Pulse, cEIP, RTEX/MLink2/MLink3/SSCNET3, EtherCAT and the default. It should confirm that the item texts equal the enum names in order, and that each checkbox matches `mioItem` at the same index.